Every spreadsheet test class repeats the same setup. Each one registers Syncfusion and an HttpClient, puts JS interop in loose mode, and marks the renderer as interactive Server. Each one also builds its workbook with the same ClosedXML-to-bytes boilerplate and renders SfSpreadsheet with the same handful of parameters. Some also carry their own copy of a cell-text helper. When the setup needs to change, every class has to be edited. I want the shared setup in one place, so each test class only describes its own workbook and tests.

Right now SpreadsheetDataTests derives straight from BunitContext. Its constructor calls AddSyncfusionBlazor, adds a singleton HttpClient, sets JSInterop.Mode to Loose and calls SetRendererInfo with an interactive "Server" RendererInfo. Its Workbook method creates an XLWorkbook, saves it to a MemoryStream and returns the bytes. Open renders SfSpreadsheet with DataSource, RowCount 12 and ColumnCount 6. The feature, editing, grid and ribbon formatting test classes repeat the same constructor and the same save-to-bytes tail almost word for word. Editing and grid each also define an identical private Text helper.

I'll add a shared base class, SpreadsheetTestContext, that derives from BunitContext and does that service setup once. It also takes three helpers. Xlsx takes an action on an XLWorkbook and returns the saved bytes, so each Workbook body keeps only its own cell filling. Open takes the bytes plus row and column counts. Text moves into the base as well. I prefer a base class to a static helper because the setup calls instance members of BunitContext (Services, JSInterop, SetRendererInfo), and a static helper can't reach those easily.

The counts differ between classes. Data and grid use 12×6, while feature and editing use 8×4. So Open should default to 8 and 4, and the data and grid classes pass 12 and 6 explicitly. Every class's grid size must stay the same, because tests look cells up by data-uid and the markup size affects speed. Once this is done, the ClosedXML, DependencyInjection and Syncfusion.Blazor usings can go from each file that no longer needs them. Ribbon formatting keeps ClosedXML for now. The existing tests passing unchanged is the real check.